The alignment code does not agree on which side is "left". Positive offsets, unit normals and signed area are meant to follow one convention: positive offsets lie to the left of the direction of travel, and the enclosed area is positive for a counter-clockwise loop. Today the signs are mixed. Arcs and spirals add their bulge with the wrong sign when computing area, and points projected before the start or past the end of the alignment get the wrong offset sign. Station/offset results and areas need to be correct and consistent across lines, arcs and spirals.

The area property runs the shoelace formula over the chords of the horizontal segments. It then adds each arc's or spiral's circular segment area, and today it negates that area for left turns. With X east and Y north, the shoelace sum is positive for a counter-clockwise loop. A loop traversed that way turns mostly left, and its left-turning arcs bulge outward, so their segment area has to be added. The right turns are the ones whose bulge cuts into the polygon. The current negation is backwards for that sign. I'll negate on `CurveDirection.Right` for both arcs and spirals, and state the counter-clockwise convention in the comment so the reasoning isn't lost again. The single-straight-segment case still returns null.

The root cause is the unit normals. Positive offsets are supposed to go left, but the straight-line normal in the other file currently points right for some headings. The spiral normal is built from a negated absolute tangent angle, which has no fixed side. Once those produce a true left normal (northbound gives X = -1), every consumer that rotated or compared against the old direction flips. In the projection routine that handles points beyond the ends, the first normal is rotated a quarter turn to get a ray that runs back from the start. The last normal is rotated the other way to get a ray that runs forward past the end. Because the input normal is now reversed, I swap the two rotations rather than negate the result afterward. That keeps each ray pointing where the comments say it does: backward at the start and forward at the end.

The offset sign test in both end branches uses `VectorMath.SideOfLine`, with the reference direction running forward along the alignment. With positive offsets on the left, a point on the right must get a negative offset. So the check that flips `offset` becomes `Side.Right` instead of `Side.Left`. I could instead negate the distances at the end of the routine, but that would leave the side test and the convention contradicting each other, and the next reader would be misled.

Other pieces have to move with this. The arc's flip logic needs a look for large arcs. A large arc leaves uncovered only the region behind both bounding rays, not either one. The spiral's azimuth recovery from (ux, uy) must match the new left-normal form, or deflection checks will break. The vertical interpolation in the end branches is sign-independent and shouldn't need changes.

Tests should pin down several things. The normal at a point on a northbound tangent should have X = -1. At the midpoint of a right quarter arc heading northeast, the normal should be (-√½, √½). A point left of the alignment before the start, and one right of it past the end, should get positive and negative offsets respectively. For area, a closed counter-clockwise figure with left-turning arcs should give a positive area larger than its chord polygon, and the clockwise mirror should give the negated value.